The HUDCamera hook class exposes events such as MoveMenuToHUDCamera whose handler type (hook_MoveMenuToHUDCamera) is probably not declared anywhere, so the class does not build and mods cannot hook HUDCamera. Every hooked HUDCamera member (constructor, MoveMenuToHUDCamera, OnEnable) needs its orig/hook handler types, kept out of IntelliSense like the other hook classes.

The event accessors in On.HUDCamera hand hook_MoveMenuToHUDCamera to HookEndpointManager.Add and Remove. They resolve the method through typeof(global::HUDCamera).GetMethod with NonPublic and Instance flags and an empty parameter list. Those delegate types are probably not declared, so the names fail to resolve. Sibling classes such as GameCameras, SetZRandom, UnboldIfCJK and tk2dFont need the same fix. I plan to declare the delegates as nested types inside the hook class, because consumers write On.HUDCamera.hook_X and each type's names must stay separate. Each one gets EditorBrowsable(Never) so it stays out of completion lists. For instance methods, orig_X takes the HUDCamera self, and hook_X takes orig_X followed by self. These are parameterless void methods, so nothing more is needed. The constructor and OnEnable get the same pair. Those events are probably defined elsewhere in this file, and I still need to check that.

The MonoMod.Utils using looks unused here, so I'll drop it. I should confirm nothing in the file depends on it. A test should check that the class compiles, that handlers can subscribe to and unsubscribe from each event, and that each hook delegate's shape matches the method found by reflection.